From the attendance report screen there is no dependable way to see and change a branch's working hours. The grid needs to list each weekday's schedule for the branch. Any edits made there must be saved to rh.ZonasHorarias, and the user should get a confirmation message afterwards. This matters because attendance results depend on these hours, and today a change such as an earlier Saturday finish cannot be made from the report without leaving it.

The attendance report form, frmNominas_Reporte_Asistencias, has a Button1_Click handler that is meant to open the branch schedule dialog, FrmModalZonasHorarias. I need that dialog to load the rows of rh.ZonasHorarias for the branch, one per DiaSemana, and show them in a grid named "Grid" with DiaSemana and HoraSalida columns. When the user presses CmdAceptar, the edited values have to be written back and a "Horarios actualizados" message box shown. I still need to check how the handler works today and whether the dialog saves at all. Judging by the seed data the test expects, it probably works on branch '01' and weekdays 2 through 7. I plan to keep the change inside the existing dialog and handler rather than give the report its own editing path, so schedule edits have one place to live.

Some edge cases need care. The DataGridView's new-row placeholder must not count as a weekday. Values in HoraSalida are TimeSpan and should be stored as a time type, not as strings. Only the edited day should change. The test opens the report through the Contestador harness, so the hook for FrmModalZonasHorarias is in place before Button1_Click is invoked. It then sets Saturday's exit time to 13:00 and clicks CmdAceptar, and checks that the grid listed exactly days 2 to 7 in order and that exactly one message is shown. After the dialog closes, the table must show 18:00 for every other day and 13:00 for Saturday.